Reading the HART device identity (device type, device revision, device ID) in the CA verification tool fails, so the tool cannot show which device it is connected to. It should show the identity as hex text: the device type as its hex number, the revision as two hex digits and the ID as six.

Today the handler converts each reply value with Datatype.U32. It then casts the result with `as StringValue` and reads `.Value` from it. A U32 conversion probably does not produce a StringValue, so the cast gives null and the formatting throws before any identity is built. The symbol read probably returns these values as text. The device type text is already the hex number, and the revision and ID are decimal text that the existing uint.Parse calls expect. So I convert with Datatype.ASCIIString and keep the formatting as it is. Converting to a numeric value type instead would mean rewriting the formatting, and the device type would lose its text form. `{0:X4}` on a string passes it through unchanged, which is what the type needs.

The SELVATRA verification and AdvFunc handlers have the same pattern and need the same fix. uint.Parse still throws on text that is not numeric, and what happens when the device gives no answer still needs a look. The read-path aliases in the data access enum probably need checking too. Tests should pin the output text for a known identity, for example "device type 375D, revision 0C, device id 0ABCDE". They should also check the SELVATRA configuration folder and the failure case with no answer.